When a mesh has several disconnected pieces that are all wound the same way, unifying face directions can leave them wound differently from each other. Pieces that start out alike should come out alike, so that multi-piece meshes stay consistent after the operation.

The traversal starts at face 0, which already has a direction when this loop runs. That direction probably depends on how face 0's first edge is stored, so it can be Backward. The walk spreads it over face 0's connected piece. When `pending` runs empty, the code scans for the next face whose `faceDirs` entry is still `FaceDir.None` and seeds it as `FaceDir.Forward`. That is the bug. If face 0 came out Backward, the first piece gets flipped, while every later piece, wound the same way, is left as it is. The pieces then disagree.

I could force face 0 to Forward instead. But that changes the result for every single-piece mesh that gets flipped today. Working out a direction for each seed from its own edges would be a bigger change. Seeding each new piece with `faceDirs[0]` keeps the first piece's behaviour as it is and makes the later pieces match it. Face 0 is always set before this branch runs, so reading it is sound. Single-piece meshes never reach this branch and do not change. A test should take two disjoint pieces wound the same way, set up so that face 0 comes out Backward, and check that every face ends up with the same orientation.